The enemy beam weapon does not yet attack. When it is engaged, it should track the player for its tracking time, then hold its aim for its cancel time as a visible warning, then fire once along the held line. A player still in that line takes the weapon's damage, and one who has stepped out is spared. A test should pin this sequence down.

BeamWeapon already carries the fields this attack needs: status, AImode, _trackingTime, _cancelTime, _weaponLayerMask and weaponDamage. But starting an attack only runs the base behaviour, so the beam never tracks, warns or fires. I'll override StartAttack to start a coroutine, cancelling any previous run. The coroutine aims the beam origin at the player plus the camera tracking offset for the tracking time, then switches AImode to warning and stops updating the aim for the cancel time. After that it fires a single raycast along the frozen forward direction and stops. I'm using a coroutine rather than per-frame checks in Update because the three phases are strictly sequential. StopAttack also has to reset status, AImode and the danger level so the weapon can be resumed cleanly. On a hit, the player goes through the player damage path, and other damageables get hit unless they are the owner.

The test pins both sides. In the first run the player moves onto the z axis during tracking, so the held aim ends up near Vector3.forward and the shot costs 10 health. In the second run the player sidesteps during the warning. The beam then fires along its stale aim and misses, so health stays at 90 and the beam is no longer attacking.